The bridge-facing provider wrapper and its information type go by the name "VelvaNix", which says nothing about their role. Readers of the bridge selection code cannot tell what these objects are. They should be renamed so the names plainly describe a core provider as bridges see it, together with the provider information attached to it. Behavior must stay exactly as it is.

Right now BridgeSelector calls CreateVelvaNixInformation for the source and the destination. That builds a VelvaNixInformation from the provider's AddInName, AddInVersion and Capabilities. It then picks the first bridge in source.Bridges whose SupportsProviders accepts the pair, and wraps each provider in a CoreVelvaNix together with the information that was tested. The class comment already calls CoreVelvaNix something that exposes a core provider to bridges, so the name should say that. I'm going with the BridgeProvider family: CoreBridgeProvider, IBridgeProvider, BridgeProviderInformation, and CreateBridgeProviderInformation. Adding comments and keeping the odd name would still leave every call site hard to read.

This is a pure rename. Selection order, the null checks, and the reuse of the tested information all stay the same. Related names have to move too. The SourceVelvaNix and DestinationVelvaNix properties on SelectedBridgeWithProviderInformation are used in the GetLocalState calls, so they change as well. The interface and any bridge implementations probably reference these types and need a look. Existing bridge-selection and local-state tests should pass with no logic changes beyond the renamed identifiers they reference.